The immortal tree, opened from the town's Xianshu button once a role reaches title level 1, cannot be used end to end yet. Players should be able to collect the tree's ripe profit (the money label going from full, such as 1000/1000, to 0/1000), then search for opponents, each search paid from that money. Opponents should be robots near the role's level, such as 金岛守卫1 and 金岛守卫2. Collecting again right away should show the notice "尚无收益". Right now the opponent search cannot even be reached, so this whole feature of the city is dead.

Today the tree window's Start hides the whole m_kOpponent panel and only SetOpponentInfo turns it back on, once a S2C_RefreshImmortalTreeOpponent has arrived. The search button, Button_SouSuo, probably sits inside that panel. If so, a fresh window gives the player no way to ask for the first opponent, and the panel never appears. What must stay unavailable before a search is the challenge itself, since there is nobody to fight yet. So I want Start to hide only Button_TiaoZhan and leave the panel visible. SetOpponentInfo then shows the button again next to the name, level and plunder money it already fills in.

I could instead move the search button out of the opponent panel, but that means editing the UI layout. Hiding only the challenge button keeps the prefab as it is and states the real rule directly: no challenge until an opponent is known. I also keep the SetActive(true) on the panel in SetOpponentInfo. It costs nothing and covers any path that hides the panel later.

The rest lives on the server side and still needs a careful look. A newly ripe tree has to report its profit. Collecting it has to empty the counter and credit the role's coins. A collect with nothing ripe has to answer with the "尚无收益" notice, not fail silently. Each opponent search has to charge the role and send back a robot whose name counts up per search and whose level sits near the role's. Probably the test server needs knobs for the new role's level and title so a test can open the tree at all.

The tests should pin down the visible result, not the internals. A level-8, title-1 role opens the tree and sees 1000/1000. After collecting and searching once, it sees 0/1000, the opponent 金岛守卫1 and a plunder amount of 200. A second search shows 金岛守卫2 at level 9, and the coin counter reads 800. Each show dump repeats the Button_ShouHuo line, so I can split the output on it and check every screen on its own. A second test collects twice in a row and expects the "尚无收益" notice while the label stays at 0/1000. That covers the edge where no profit has grown since the last collection.